When the app seeds its default schedules ("Воспитатели", "Железнодорожный") and its default shift workers (such as "Александр"), several of the new entries end up with the same number. Schedules and workers are identified by these numbers, so duplicates make them collide and can lead to the wrong item being picked or shown. Each seeded schedule and each seeded worker should get its own distinct, sequential number, and the same seeding elsewhere in the app should behave the same way.

The seeding code builds several Grafik elements (GrafikTri, GrafikChetir) and Smenschik elements (SmenschikTri), each numbered with the count of existing Grafik or Smenschik elements in GrafikiFail or SmenschikiFail plus 1. All of these elements are constructed before any of them is added to the document, so the count is the same for each one and they all get the same GrafikNomer or SmenschikNomer. Probably an earlier element in each group already takes the plus-1 slot, so the later ones duplicate it. The simplest fix consistent with how the block is written is to give each later element a fixed offset from the same base count: plus 2 for the "Воспитатели" schedule, plus 3 for "Железнодорожный", and plus 2 for the second worker. I could re-query the count after each Add instead, but that means reordering construction and insertion. Fixed offsets keep the structure as it is.

This only holds if every element in a group is built against the same unchanged count and is added afterwards. I should confirm that nothing is appended between constructing them, or the offsets would skip numbers. The same seeding appears in another file (example1, example2, example5) and needs identical offsets. While there, I'm also disposing the store objects next to isfsa1.Dispose(). A test should seed both an empty and a non-empty file and check that the resulting numbers are distinct and consecutive.